The guild management popup is still written against MainController's old entry points. Its server requests (accept or deny a join, save settings, change member positions, kick, leave, disband, refresh detail info) and its guild disconnect on leave or disband go through accessors that other screens are moving away from. This popup needs to follow the same layout as the rest of the UI so that it builds cleanly. Every one of those actions must reach the server exactly as it does today, with the same arguments and the same callbacks.

This popup makes every network request through MainController.instance. Accepting and rejecting a join both call SCV_GuildUserAcceptJoin with the guild continent ID, the target's accountID and a DataManager.HttpCallback wrapping RequestGuildUserAcceptJoinCallback. The only difference between them is the action string, "APPROVAL" or "DENIED". Saving settings calls SCV_GuildSetting with the computed match value and the introduction and notice label texts. Changing position, kicking, leaving, removing the guild and refreshing detail info each have their own SCV_ call and callback. In the leave and remove success paths, the popup resets DataManager.g_GuildData to a fresh stGuildData, calls Init, disconnects the guild connection through MainController.networkManager, and then closes itself.

The cause is that MainController's surface is being split by responsibility. The screens changing alongside this one show the pattern. GuildScene moves its SCV_ calls and LoadGuildImages from MainController.Inst to MainController.dataMgr, and its DisconnectGuild call to MainController.Instance. TitleScene routes requests to dataMgr and BGM calls to soundMgr. The item classes move SCV_VisitUser and SCV_ReqEventAttendReward to dataMgr. Lowercase instance and networkManager no longer match where these methods live, so I am bringing this popup in line: HTTP requests go through MainController.dataMgr, and the guild disconnect goes through MainController.Instance. C# is case sensitive, so instance and Instance are different members. That alone justifies touching every call site rather than assuming one of them already resolves.

One option is to leave this file alone and add forwarding members back onto MainController under the old names. I prefer not to. It would keep two ways to reach the same request, and every other screen in this same round is moving to the split accessors, so a compatibility shim would exist for this popup alone. Updating the call sites keeps the codebase to one convention.

The arguments and callbacks must stay exactly as they are. I am changing only the receiver, not the guild ID, the account ID strings, the "APPROVAL" or "DENIED" literal, or the HttpCallback targets. I still need to confirm that the methods reached through dataMgr have the same parameter lists, especially SCV_GuildSetting with its five arguments and SCV_GuildMemberChangePosition with the joined account ID string plus a command. NGUIWaitScreen.Begin stays before each request. In the leave and remove paths, g_GuildData must still be reset before DisconnectGuild and before OnTkPopupCloseButton.

Other screens are also switching WWWProxy members to error, isDone and text. The callbacks in this file, such as RequestGuildUserAcceptJoinCallback, RequestChangePositionCallback and RequestGuildLeaveCallback, are not part of my edit. They still need a look to confirm they do not read the older proxy member names. If they do, the file will not build even with the receivers fixed.

For verification, the first bar is that the project compiles with no remaining references to MainController.instance or networkManager in this popup. Beyond that, a test should confirm three things. Accept sends "APPROVAL" and reject sends "DENIED", both to the same endpoint and both landing in the shared callback. A successful leave or disband leaves g_GuildData freshly initialised, drops the guild connection and closes the popup. The detail refresh still triggers RequestMyGuildDetailCallbackAndClosePopup, so the popup closes after the guild data is refreshed.